The point-export command prepares its data when it is built: it reverses cloud directions if asked, clears the columns the user left out, and sets up progress reporting. But running it writes no file. Users who export points and clouds to a delimited text file should get a header row and then one row per point toy and one per cloud point. Each row should hold X, Y and Z plus whichever optional columns were chosen: directions, intensity, quality, error and boundary. Without this the export dialog does nothing useful.

Today the constructor does all the preparation. It stores the export flags. It reverses `Data.CldDirs` when directions are kept and reversal is requested, and it drops data for columns that are not exported, for example setting `Data.BoundaryPointFlags` to null. Then it creates a `_progressUpdater`. Nothing overrides `Do`, so running the command writes nothing to `FilePath`. The missing piece is the writer itself. I also want to tidy the reversal step. It currently calls a `ReverseDirections` extension that probably comes from one of the imported namespaces, `GARSALIA.Data.Framework.Toys` or `UI.Interfaces.Commands.Base.Behaviors`. Reversing each vector with `Select(d => d.Reverse()).ToList()` says the same thing in place and lets me drop those two usings. I still need to check that nothing else in the file depends on them, and that `CldDirs` accepts a list.

For the format, I build the header first: Name, X, Y, Z, then I, J, K when directions are exported, then Intensity, Quality, Error and Boundary, each only if its flag is set. Every row is joined with the current culture's list separator, so the file opens cleanly in a spreadsheet under the user's locale. I could write a separate format per data kind, but one shared header with blank cells keeps point toys and cloud points in a single table. That is what a spreadsheet user expects.

Point toys come first, taken from the keys of `Data.PtDict`. If the dictionary is null there are simply no toy rows. A toy fills its name and coordinates. When directions are exported, it fills its normal as I, J, K only if `Normal.IsValid()`, and leaves three blanks otherwise. Toys have no intensity, quality, error or boundary, so I pad the row with empty cells up to the header width to keep the columns aligned. Cloud points follow, indexed into `Data.CldPts`. Each row has an empty name, the coordinates, and the optional values read from `CldDirs`, `Intensities`, `Qualities`, `Errors` and `BoundaryPointFlags` at the same index. Boundary is written as "1" or "0". I read an optional array only when its flag is set, because the constructor may have cleared the ones that are not exported.

Progress is reported after every row through `_progressUpdater`. Cancellation is checked inside the cloud loop, since clouds are the large part of the data. The writer sits in a `using` declaration so the file is closed even if the export throws or is cancelled. `Do` takes a `CancellationToken`, so the file may need `System.Threading` if it does not already get it some other way. That needs a look.

A test should pin down several things:
- The header order for different flag combinations.
- Toy rows padded to the full width, with blanks where the normal is invalid.
- Cloud rows carrying the right values at the right index, with boundary as 1/0.
- Reversed directions appearing in the output when reversal is on.
- A cancelled token stopping the cloud loop with a `OperationCanceledException`.
- The separator following the current culture.